The battle tests each repeat the same start-up steps: put the battle scene on the menu stack, wait, tap past the mission briefing, then step frames up to a 150-second cap until some condition holds. They also build unit placements with their own test-only copy of placement logic. This duplication drifts easily, so each battle test should state only its setup and its end condition.

In this test the battle is put on the stack with clearAddScene. The test then runs 30 frames, taps at 360,240 to dismiss the mission briefing, and loops one frame at a time, at most 60 * 150 frames, until the top scene is a ResultScene2. The raid test and the coliseum test repeat that same block with different stop conditions. I plan to move it into one helper on BattleTestData. The helper takes the scene and a Func<bool> as the stop condition, so each caller keeps its own check: ResultScene2 here, m_handedOver != null for the raid, ColiseumResultScene for the coliseum. It keeps the exact frame counts and the tap point, so timing does not change.

The placements are a similar case. BattleTestData.placement builds battle_base_param by hand, and TutorialBattleScene.createPlacement probably already does the same job. The tests should call that one so they use the placement the game itself builds, and I will drop the test copy. I still need to check that createPlacement sets the same fields: unit_level 1, aggress 1 and a null friendly_appli_pos_id. The helper stops silently when the frame cap runs out. The Assert.IsType after the call remains what fails the test if the battle never ends.